The smith upgrade test checks the gold deduction by rebuilding the expected money text with "N0" formatting. That makes the assertion depend on digit-grouping and culture, and it is awkward to read. The test should compare the two gold amounts as numbers, so it checks the 750G cost directly.

Right now TheSmithUpgradesTheWeaponWithThreeMaterials parses the gold amount out of screens[2] with a regex on "所持金 ([0-9,]+)G", stripping commas. Then it rebuilds the expected text as "所持金 " plus (before - 750).ToString("N0") plus "G" and searches for it in screens[3]. Parsing and formatting are not symmetric. The parse assumes comma grouping, while "N0" uses the current culture's group separator, so under some cultures the string check can fail even when the game is correct. A failure also reports a missing substring instead of the two amounts.

I'll add a small static helper, Money, to the test class that pulls the number from a screen the same way. The assertion becomes Assert.Equal(Money(screens[2]) - 750, Money(screens[3])). Both sides go through the same parsing, which removes the formatting round-trip. If the pattern is absent, long.Parse on an empty group throws, and that still fails the test loudly. No production code needs to change.